The sales order form cannot log transactions or fill its location list. It needs each customer location mapped to its build plant: 03, 04, 06 and 08 build at Albemarle, 07 at Port Orange, everything else at Sarasota. It also needs plant codes taken from a location entry or a tracking number for tbl_trans_log. Without these, orders cannot be submitted and logged correctly.

The sales order form calls buildAt(tLoc.Text) and shipAt(tTracking.Text) when it logs assembly items and sales orders through logTransaction. It also needs a location-list entry for the customer's location. mSalesOrder has no helper for any of these. The rule for 03, 04, 06 and 08 going to Albemarle, 07 to Port Orange and the rest to Sarasota has to live somewhere shared. I'm adding buildLocation as a Select Case that returns the list-entry text, like "06 - Albemarle". The series parameter is unused for now but keeps the signature ready for series-specific plants.

buildAt and shipAt both take the first two characters with _Left. That works for "01 - Sarasota" and for a tracking number like "03-1234-2". I keep them as two functions because they read different fields, even though the bodies are the same. Short or empty strings depend on how _Left behaves, so that needs a look. Tests should cover each mapped code, an unknown code falling back to Sarasota, and the two-character extraction from both input forms.